AmbLED's main window currently does not listen for messages from LaunchApp, so starting it again cannot bring the running copy forward. Even when the window is asked to come forward, it only turns opaque and shows a taskbar entry and may stay hidden. Power mode changes are not handled. Code outside the window also cannot use the colour-change intervals or save LED settings. All of these should work so that relaunching, colour rolling and colour picking behave.

Right now the constructor calls InitObjects and InitWatcher, but it never creates the mailslot server. Nothing answers on \\.\mailslot\msAmbLed, so messages from LaunchApp go nowhere. I will set msSrv's MailslotName, hook MsgNotifyd to MsgReached, call CreateSlot, and subscribe OnPowerModeChanged to SystemEvents.PowerModeChanged. This goes at the end of the constructor, after InitObjects, so a message cannot arrive before the objects it touches exist. I still need to confirm that MsgReached and OnPowerModeChanged handle every message the launcher sends. I also need to check that the slot and the static SystemEvents subscription are released on close, because a leaked static handler would keep the window alive. In the bring-forward branch, setting Opacity and ShowInTaskbar does nothing to a window that was hidden, so I add Show() before Topmost is set. After that comes the existing two-second topmost hold.

The new software rolling worker reads the interval table by App.Intev_idx from outside the window. I am making timeInterval2 internal static rather than copying the table, because a second copy could drift out of step with the first. The colour swatch control has to persist the chosen colour the same way the window already does, so WrReg becomes internal instead of being duplicated. The UIControl using looks unused now and can go. Tests should check that a relaunch reaches the running instance through the mailslot and that a hidden window actually appears.